Some local variable names in the report helper code mislead readers. In `getAdditionalTags` and `getAdditionalSerialNo`, a throwaway connection is named with the `m_` prefix that the class otherwise uses for members such as `m_vnxconn`. This makes it look like shared state when it is local to each method. In the export compliance check, the string holding the offending line numbers is called `sStringArray`, which says nothing about its contents. I want these locals renamed so their names say what they hold and how long they live. Behaviour, SQL and user-facing messages must stay exactly as they are.

Both `getAdditionalTags` and `getAdditionalSerialNo` declare a local `OleDbConnection` named `m_temconn`. Each one builds the connection from `m_vnxconn.ConnectionString`, opens it, and runs a query against the TAG table filtered by `LINE_NO` via `SafeNumberList`. They walk the reader, trim the trailing separator from `sTags`, close the reader and dispose the connection. The `m_` prefix is what trips me up. In this class it marks fields like `m_vnxconn`, so someone reading `m_temconn` will assume it is a member and go looking for other uses. It is a method local, so I'll call it `tempConn` in both methods. That says it is temporary and drops the field-style prefix.

The compliance check method has the same kind of problem with `sStringArray`. It is a plain string that collects the `Line` column values with a comma after each. Once the loop ends, a non-empty value is trimmed of its last comma, `bAvilable` is set to false, and the value is spliced into the MessageBox text about lines lacking an Application Name (service). The name describes neither the type nor the meaning, so I'm calling it `sMissingLines`. I'm leaving `bAvilable` alone even though it is misspelled. This pass is about names that misdescribe what a variable holds, and I'd rather not widen it.

I considered going further. I could make `tempConn` a `using` block so it gets disposed on the exception path too, or turn the string concatenation into a `string.Join`. Both would change control flow or disposal timing, and I want a pure rename that reviewers can check by eye. The same kind of cleanup is happening in neighbouring files. The `ADODB_Command_Account` / `ADODB_RECORDSET_Account` pair becomes `dbComd` / `drReader`, and `iStandardoptionid` becomes `sNonStandardOptions`, which fixes an `i` prefix on what is really a string. Keeping this file to renames only matches that.

Edge cases for a rename are about scope and collisions. I need to check that no field or other local in the class already uses `tempConn` or `sMissingLines`. Each rename also has to catch every reference. For the connection that means the declaration, the assignment, the ConnectionString set, the `Open` call, the `OleDbCommand` constructor argument and the `Dispose` call, in both methods. For the string it means the accumulation in the loop, the length check, the `Substring` trim and the message concatenation. A missed reference would probably fail to compile rather than fail quietly, since the old names will no longer exist. Still, I'll search the whole file for `m_temconn` and `sStringArray` afterwards to be sure nothing else in the file used those spellings.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The message text, the SQL strings and the returned values stay character-for-character the same. That includes the exclamation message box titled "VReports" and the `ORDER BY VAL(TAG_NUM)` clause.

There is not much new to test, but I'd pin down that the output is unchanged. For a line with several tags, `getAdditionalTags` and `getAdditionalSerialNo` should return the same comma-joined values without a trailing separator. For a line with no tags they should return an empty string. The compliance check should still return true when no lines are missing a service. When lines are missing one, it should still return false and show the same bracketed list of line numbers.